The break job (inserting a lesson break or a module break into a guide) has no test. Nothing checks that a break page lands with its name, length, type and the collection's break icon, or that a participant guide refuses a break. The guide tests also run into trouble because the Start code holds on to the first Word it meets, while each test brings its own Word. Message checks are loose substring matches. I want the break job covered, the guide tests isolated from one another, and messages compared against the add-in's own resource text.

Today every guide test opens with StartHost() and drives the ribbon through the host. The Start code keeps a private static Word reference, wApp, and holds whichever Word it sees first, since in Office there is only one Word per process. Under the test runner each test starts its own host with its own Word. So after the first test, Start probably keeps working against a Word that no longer belongs to the current test. That is fragile by itself, and a new test that goes through more of the Start paths, as the break job does, would make it worse.

I won't change how Start caches Word, because that behaviour is right inside Office. Instead I'll add a test helper, StartGuideHost, that calls StartHost() and then sets DrateVel.Start's non-public static wApp field to host.Word through reflection. Reflection ties the test to a private field name, but it leaves production code alone and fits the one-Word-per-process reality. Every existing guide test switches to this helper: the new-guide test, the cancelled/participant/reference test, the attach test and the module/lesson test. That way no test depends on which test happened to run first.

Message assertions get stricter too. The new-guide test currently checks that the single message contains "demonstration". I'll add a Res(name) helper that reads a string from DrateVel.Resources in the add-in's assembly through a ResourceManager, and compare exactly against frmStartNewBook_DemoMode. The same helper gives the break icon's alternative text (zLGPIconBreak) and the participant-guide refusal (mod_ModuleLesson_BreakNotForPGPro). The tests then follow whatever wording the resources hold, without hard-coding English text.

The new test builds a guide and answers No to any message boxes. For each kind, "Lesson" and "Module", it fills frmInsertBreak with a name of the kind plus " Lunch", a length of "45" and a type of "Meal". It checks Button_NewLesson or Button_NewModule to match the kind, then presses OK through BeginInvoke so the form finishes showing first, and clicks ClkNewBreak. I expect exactly two messages across the two inserts. For tables 1 and 2, the test pins the table title to the break name, cell 2 of row 3 to "45 minutes, Meal" (with Word's cell-end characters ChrW(13) and ChrW(7) trimmed), and the first inline shape in cell 1 to the break icon's alternative text.

The participant-guide branch is the edge case. On a guide built with "PGProDoc", pressing OK likely does not close the form when the break is refused. So the queued action presses OK and then Cancel, so the dialog cannot hang the test. The assertions are that the participant guide has no tables and that the last message is the refusal resource. I use Last() because earlier messages from building the guide may also be in the list.

Two things still need a look. I need to confirm that the Guide(host, "PGProDoc") overload exists, or else add it next to the default one. I also need to confirm that ClkNewBreak is the ribbon id the host's Click expects. If two messages turns out to be the wrong count for these inserts, I'll find out what each insert actually asks before fixing the expected number.